In the training stage (break level) list, a stage task with more than one reward displays wrong after its reward is claimed. When the row is redrawn after the claim, it does not show each reward once. Instead the first pooled icon is handed out again for every reward, so a row with 5 scrolls and 100 diamonds shows the wrong items or counts. The redrawn row should show each of its rewards exactly once, in order, so players can see what the task gives.

The row's refresh fills `cont_pt` by calling `UEItemIcon.GetItemIconInPool(cont_pt.transform, ...)` once per entry in `lists`, then calling `icon.Show(lists[i], true)`. On the first draw this works. When the row is redrawn after a claim, `cont_pt` already holds the icons from the earlier draw. The pool probably only reclaims a parent's existing icons when that parent is inactive. While the container is visible, the same first icon appears to come back for every reward, so one icon gets overwritten and the row ends up wrong. I still need to confirm that behaviour in the pool code.

The smallest fix is to hide `cont_pt` with `Visible(false)` before the loop and show it again with `Visible(true)` afterwards. That way the pool takes back the row's earlier icons and hands out a distinct one per reward. I could clear the container's children by hand or change the pool itself. However, the pool's rules are shared with other callers, and manual clearing would fight the pooling. Toggling visibility fits how the pool already decides what to reuse. The early return above the loop stays as it is, so an empty reward list is untouched. I also need to make sure nothing else in the refresh depends on `cont_pt` being visible mid-loop.

The test should reproduce the real path. It sets task 30401 in stage 4 to two rewards ("7;5|2;100"), then navigates through develop, strengthen, the training page and the stage info button to open the stage list. It claims the first row's reward and waits for `UITaskDoneTipCtrl` to show. After a few frames it reads each child's `txt_itemnumber` under the row's `pt`. It should assert the counts are exactly "5" then "100", which checks both the number of icons and their order, and that no errors were logged.